The EziDebit customers form does not work properly when the application runs under Mono. Work that runs in the background, such as loading the customer grid, uploading customer details and synchronising a customer, tries to update the screen, but those updates probably never arrive. Status messages don't appear, the panels and grid stay disabled with a wait cursor, and the grid isn't refreshed. The form should behave the same under Mono as it does on Windows: messages show, controls are re-enabled and the grid updates. This should match how the other admin forms are being fixed.

Right now every UI update in this form goes through uiDispatcher.Invoke, a WPF Dispatcher that the form keeps as a field. That covers binding dtFamilies to grdCustomers, the BeginLongTask and FinishLongTask enable/disable pair, the info, success and error message helpers, HideMessage, and the refresh after UpdateCustomerDetails and the sync path. UpdateCustomerDetails is documented as running on a pool thread through Task.Run, so these calls really do cross threads. Under Mono the WPF Dispatcher is not pumped by the WinForms message loop. A Dispatcher.Invoke from a worker thread therefore has nothing on the UI side to service it, and it probably blocks or never runs its delegate. That matches the symptom of a form stuck disabled with no messages.

The fix is to marshal through the form itself with Me.Invoke. Control.Invoke posts to the WinForms message loop that Mono does run, and it blocks until the delegate has run. I'm choosing Invoke over BeginInvoke because the callers depend on ordering. The grid must already be bound when the load finishes. BeginLongTask must actually disable the panels before the long work starts. The refresh of the selected row has to happen before or around UpdateSuccessMessage in the order the code expects. Capturing a SynchronizationContext would also work, but every other form in this change uses the form's Invoke, and I want this one to match. VB won't convert a multi-line Sub lambda straight to the Delegate parameter of Control.Invoke, so I wrap each one in New MethodInvoker(...). The lambda bodies stay exactly as they are.

Some of these helpers may also be called on the UI thread, for example from a click handler before an await. That is fine, because Control.Invoke on the owning thread runs the delegate directly. There are two cases I need to keep in mind. Invoke throws if the window handle hasn't been created yet, so nothing may reach these helpers before the form's handle exists. It also throws if the form has been closed and disposed while a task is still running. Neither case is new, since the dispatcher path had its own version of each, but an exception may now surface where before it would have hung. If anything on the UI thread ever waits synchronously on one of these tasks, Invoke will deadlock just as Dispatcher.Invoke would have. I should check that every caller awaits and never calls Wait or reads Result.

Once the calls are gone, the uiDispatcher field and the place where it is captured from Dispatcher.CurrentDispatcher have no purpose. Those are probably in the form's fields and Load handler, and I'll remove them along with any WPF threading import that is left unused. The summary comment on UpdateCustomerDetails currently says changes go through uiDispatcher. I'll reword it to say they go through Invoke and note why, so nobody reintroduces the dispatcher.

The same change is going into the other admin forms, including the kiosk attendance report, the employee timesheets form, the global bookings CCS update and the kiosk booking sessions update. I should search the project for any remaining uiDispatcher or Dispatcher.CurrentDispatcher uses so that no form is left half converted.

For testing, run the form under Mono and on Windows. Load it and confirm the grid fills with nothing selected. Then upload a customer and sync a customer. Each time, the panels and grid should go disabled with a wait cursor and come back afterwards. The green success text should appear, and the selected row's details should refresh. An error should show in red. Closing the form in the middle of an operation is also worth a try, to see how Invoke behaves after dispose.